The clinic scene's account tab has no way to exercise the file browser today. Nobody can open or save a text or an image from inside the running scene, so the integration cannot be checked by hand. I want buttons on that tab to open one text, several texts and an image, and to save a text and an image. Whatever is read should appear in the scene.

The scene builder fills tabs[4] with the account editor: the password field plus the "Enregistrer" and "Changer le mot de passe" buttons. After that it moves on to the prices module on tabs[5]. The file browser's sample components, such as CanvasSampleOpenFileText, already exist but are never placed in the scene, so nothing triggers them. I'll group them under a "Fichiers" object on tabs[4]. The two text openers will share one Text called "Texte lu" through their output field. The image opener gets a RawImage as its output. The two save samples need no output.

Each sample brings its own Button, which I'm assuming from how these components usually work and still need to confirm. So I won't go through Ui.Button, because that builds a fresh button with a callback. Instead I'll add a small generic helper, Sample<T>, that adds the component with Ui.Add and gives it a label with Ui.Text, constrained to Component. If a sample doesn't actually require a Button, the label will show but clicks will do nothing, so that is worth checking. A manual test should confirm that every button is labelled and that reading a text or an image fills the right target.